When a speaking drag item is released in one branch of its drag handling, nothing follows. The sound-complete handling never runs and the drag flow stays unfinished. Clearing the selection also goes through a locally fetched panel that may be null. The item should always finish its flow and reset the selection reliably.

In the end-drag handling there is a nested condition. One inner branch either does its work or calls SelectItem(null) and RecoverSpeakingPanel(). The branch that pairs with it has no else, so that path returns without calling OnSoundComplete(). The item never finishes and the panel waits for a completion that never comes. The fix is an else on that outer condition that calls OnSoundComplete(), so the item finishes the same way as in the normal case. I still need to check that OnSoundComplete is safe to call at that point, with mCloneTarget in whatever state it is in.

In the recover method, panel is fetched through UIManager.Instance.GetUIPanel and then SelectItem(null) is called on it before the later panel != null check. That throws if the panel is missing. I'll use the speakingPanel reference instead, which I assume is a field already held on the item, in both places. I need to confirm that speakingPanel is set before either path runs. A test should drag into the missing branch and check that completion fires once and the selection is cleared.